The ETA_I_2015_02_11 FDB II tests set up their HDBPosition with enum members that the contracts probably no longer offer or name differently. Examples are EProduct.PririraDBTag, ELatticeGirderDirection.X, EArrangementStrategy.maximize_offset_from_column, SlabTyp.intern, HDBArt.Decke_DK and PerimeterType.u1R. Every partial file of the class has its own spelling for the same choices. The result is that the suite likely fails to build or exercises inputs nobody intends. Each test should configure the position, and assert on perimeter types, using the current enum members. That keeps the ETA-D regression checks running and meaningful.

This test builds an HDBPosition with DesignCode "ETAD" and UnitCase 2 and an 800 × 800 cm slab. It applies a 200 kN VEd with a 40 % load increase, configures the Pririra settings through the pririraSettings reference, and then asserts on the arrangement: ls_prov 200 mm, MaxDistanceZoneC 180 mm, MaxDistanceZoneD 280 mm, and the inner and outer perimeter types. Today it names members like EProduct.PririraDBTag, EDirectionOfLoad.below, EJointVerticalAlignment.ZOA_taking_Cüv_into_account, UpperLoopOfDiagonalsInputOption._1cm, EInputOptionsReinforcement.simple and PerimeterType.u1R. The sibling test files in the same partial class use different names again for the same concepts: FDB, FDB_II and Slab for the product; X_Direction and OneWay for the girder direction. This looks like drift against a set of contracts that has since settled on one vocabulary.

The fix I want is to move every test onto the member names the contracts expose now, and to apply the same mapping in each partial file. Product becomes EProduct.Pririra. DirectionOfFDB becomes Horizontal. ArrangementStrategy becomes Standard. Both joint alignments become Center. SlabType becomes SlabTyp.Slab. The upper-loop option becomes Manual here, because this test still sets an explicit upper loop value. The reinforcement option becomes Ratio. Arrangement.Art becomes HDBArt.Undefiniert. The perimeter asserts expect RectangularFk. SurfaceRoughness.smooth already seems valid, so I leave it.

One alternative would be to add aliases to the enums so the old spellings keep compiling. That would preserve the inconsistency between test files and hide which member is meant, so I prefer to correct the tests.

Load direction needs care. The other files map their old values to Compression, but this test's old value was "below". I read "below" as a tensile case, so I map it to Tension, not by analogy to Compression. I should confirm that reading against what the calculation does with DirectionOfLoad, because if I guess wrong the test still passes compilation but covers the wrong case. The upper-loop choice has a similar risk: Manual versus Default decides whether the entered UpperLoopOfDiagonals value is honoured at all.

The reinforcement cast needs a look too. The comment says the CType expects the provider to be a rhoSimple and throws otherwise. Selecting Ratio must still yield a rhoSimple provider, or the test dies with an InvalidCastException before reaching any assert. I need to check what provider the Ratio option installs. If it is rhoSimple, the comment's wording about the "simple input option" should probably be brought in line. I also want to confirm that HDBArt.Undefiniert does not change how "auto" arrangement picks elements.

The test is the specification here. After the renames, the numeric asserts (200, 180, 280 mm) and the RectangularFk perimeter types should still hold. If they do not, the mapping of some setting is wrong, not the expected values. I also want the other partial files in this class to compile with the same member names, so the whole FDB II category runs together.